When a DeviceNet scanner connection is set to strobed with the output bit in use, the mapped output-bit parameter shows up on the scanner's host side as an input channel. The strobe output bit is data the scanner sends out, so it should appear as an output channel. Right now it is listed and handled as an input, which is misleading. The strobed output bit should be created as an output channel, and a test should guard this.

In DeviceNetDevice.CreateConnectionMapping, when no parameter exists yet for plOutputMappingParamID, the code adds one to con.HostParameterSet. It adds it as read-only with ChannelType.Input, but the ID and the name both belong to the output mapping. The strobed connection's output bit takes that path, so it lands as an input. The fix is to pass ChannelType.Output at that AddParameter call. The else branch only updates VisibleName when the name differs, so the channel type of a parameter that already exists stays as it is. A project that was mapped before this fix probably keeps the wrong type until that parameter is recreated; that still needs a look.

For the test I build a PLC with a scanner under it and take the scanner's connector with ConnectorId 1. DeviceNetConnection and DeviceNetDevice live in the DeviceEditorCIP assembly, so I load it through reflection. I create a connection, set its Type to STROBED and set bUseOutputBit, then call CreateConnectionMapping on an uninitialized device instance so I don't pull in the full editor setup. The test checks that the parameter at 0x10070000, which I expect to be the first output ID, has ChannelType.Output. Using reflection ties the test to member names, but it tests the real mapping code directly.